The generated message classes in this file pass every field id to the `Fdef` constructor with an explicit unsigned cast. This happens both in the per-id lookup switches and in the lists of all fields. The field-definition type is moving away from an unsigned id, and these casts now get in the way. Regenerated output should pass the ids as plain integer literals so the classes build against the updated field-definition type. Each field must keep exactly the same name, primitive type, id and flags, so that lookup, enumeration and wire behaviour do not change.

Each message class here has two places that build `Fdef` objects. One is a switch that maps a field id to its definition. It is nested by bucket, as the comment about `flags` sharing bucket 5 with `commservName` shows. The other is a method that builds a `List<Fdef>` of every field. In both places the third argument is written as `(uint)` followed by the literal id, for example `(uint)9724861` for `commcellMetadata` and `(uint)12898824` for `error`. The name, the `PrimitiveType` and the two trailing `false` flags sit beside it.

The need comes from the field-definition side. The `Fdef` id parameter is probably being changed to a signed integer, or an overload is being arranged around that type. C# does not implicitly narrow `uint` to `int`, so an explicit unsigned cast at every call site would either fail to compile or pick the wrong overload. I still need to check the actual `Fdef` signature in the other changed files to confirm which of these applies. Either way, the casts in this file are the part that has to go.

I could replace `(uint)` with `(int)`. I prefer dropping the cast entirely. An unadorned integer literal converts implicitly to whichever integral parameter type fits, so these call sites stop depending on the exact id type. That means they won't need touching again if the type shifts. It also keeps the generated code shorter. The catch is that it relies on the literals fitting. Every id I can see here is below fifteen million, at most eight digits. The largest is 14653668 for `IdpMetadata`, which fits comfortably in both `int` and `uint`. No literal changes type or value.

The bucket comments have to survive regeneration untouched, and so does the note on `certificate` about copying the type of a resembling string field. They describe layout constraints, not the cast. The `STR` and `STRING` distinction between fields such as `hubServerUrl` and `companyGuid` also stays exactly as it is. The ordering of entries in each result list must not change either, since consumers may rely on enumeration order. Nothing about the switch case labels changes: they are already plain literals, and they must keep matching the ids passed to `Fdef`.

Since these files are generated, the real fix belongs in the generator template that emits the cast. Otherwise the next regeneration will put it back. The `Fdef` definition itself changes alongside this. Every other generated message file that uses the same pattern needs the same treatment. Any hand-written code that builds `Fdef` with a `uint` id, or compares a stored id against a `uint`, still needs a look, because a signed id could change comparison or hashing behaviour there.

A test should pin down that nothing observable moves. For each class, looking up each known id should return an `Fdef` with the same name, type and id as before. Looking up an unknown id should still fall through to the default branch. The full-field list should contain the same entries in the same order. A serialize and deserialize round trip of a populated message, for example `CompanySAMLMetadata` with `flags` and `commservName` both set since they share a bucket, should produce identical bytes and values. That confirms the id type change has no effect on the wire.